The Adventure tutorial stops once the player taps the Adventure button. When the Adventure window opens, nothing points the player at a mode. On the tower's detail screen, nothing points at Challenge. A new player needs those steps to finish the guided flow.

Right now AdventureWindow.OnSetProperties only builds the mode buttons. It hides the prefab and recreates a button for each config, wiring each one to OnModeClicked. No Tutorial5 step runs past the menu hint. I want this window to activate Tutorial5 at step 2, but only if TutorialSystem says the tutorial is not complete. The detail layout should do the same at step 3. The hint has to point at buttons that were just instantiated, so their layout probably hasn't settled in the same frame. That is why I make OnSetProperties async void and await UniTask.DelayFrame(2) before calling ActiveTut. Hooking something like OnEnable would fire before the buttons exist, so I don't use it. The completion check keeps players who already finished the tutorial from seeing it again.

The await has a risk: the window could close within those two frames. It is worth a look whether ActiveTut copes with that. The renting tutorial test should pin down the flow. After tapping Adventure, the "Select adventure mode" hint shows top-right. Tapping the first mode then shows "Click to play adventure mode". The saved tutIds should then read 1 through 5.